The IME handling in the text box goes wrong in two ways during Japanese input. Each clause's attribute (converted or being converted) is taken from the wrong place whenever a clause's reading has a different length from its converted text, which is the usual case ("きょう" gives "今日"). Also, when the IME commits a result in the same message as the next composition update, the committed text is dropped. Clause attributes should follow the displayed clauses, and a result that arrives with a composition should still be typed into the box.

In the WM_IME_COMPOSITION handler, the clause loop reads GCS_COMPCLAUSE offsets into `start` and GCS_COMPREADCLAUSE offsets into `startRange`. It slices the composition bytes with `start` but picks each clause's attribute byte with `startRange`. The attribute bytes run parallel to the composition string, not to the reading, so the read-clause offsets point to the wrong byte once a reading is longer than its kanji. The test's `Compose` helper never exposed this because it set the read clauses to the same offsets as the composition clauses. I'll make it realistic by using the byte counts of "きょう" and "きょうかんじ". That way the reading offsets no longer match the composition clause offsets. The reading offsets can still be fetched, but they should no longer drive the attribute lookup.

The second problem is the unconditional `return` after a composition update. It skips base.WndProc, so a GCS_RESULTSTR flag in the same message is never handled. The early return should apply only when the update carries no result.

The new test case calls `Compose`, sets GCS_RESULTSTR to "今日", primes `Harness.MonoComposed("今日")`, and delivers a message with the composition flags plus GCS_RESULTSTR. It should pin down that `EditedString` is "今日", that `Text` becomes "今日漢字今日", and that `ClauseString` still holds "今日" and "漢字", so the composition survives alongside the result. The other fixes in that code (the by-value ImmAssociateContextEx flags and casting WParam and LParam through Int64) don't need new assertions here.